Three methods in this form share a local boolean named just `flag`, and it means something different in each. In the constructor it records that every setup step finished, so the finally block knows whether to dispose the form. In the format-list builder it marks the first property ID processed. In the property-name text-changed handler it decides whether the sum/value radio buttons stay enabled. A reader has to trace each method to learn what the flag means. Each local should be named for what it tracks. Behaviour must not change.

Each of the three methods declares its own local `bool flag`, and the name tells a reader nothing. In the constructor it starts false, is set true only after `InitializeComponent`, the DPI font setup and the `selectPropertyButton` configuration all succeed, and the finally block calls `base.Dispose(true)` only when it is still false. In the format-list loop it starts true. While it is true, the first `PropertyInfo`'s `valueList2` goes straight into `valueList1`. Later iterations build `valueList3` and replace `valueList1` with it, and the flag is cleared at the end of each pass. In `ComboBoxPropertyName_TextChanged` it starts true, becomes false when the property is "個数", when the item is a value item, or when the asterisk case applies, and is then passed to `EnableSumValueRadioButtons`.

The fix is to rename each local for its role: `constructed` in the constructor, `isFirst` in the loop, and `enableRadioButtons` in the handler. I am keeping the booleans rather than restructuring. In the constructor the try/finally pattern needs a success marker. The loop could check the iteration index or whether `valueList1` is empty. But `valueList1` may already hold items before the loop, and an emptiness test would read wrongly if the first ID contributes nothing. A first-iteration flag states the intent exactly. In the handler, inverting the sense to something like "lock" would flip every assignment and the call argument, which is more churn for no gain. Naming it for the argument it feeds keeps the polarity the same.

There are edge cases to keep intact. The early return inside the loop, taken when a format or its Title list is missing, happens before the flag is cleared, and the rename leaves that untouched. In the constructor the finally block must still test the negation, so nothing is disposed on success. Every assignment and read in each method has to be renamed, including the one inside the `isValueItem` branch and the one in the asterisk branch. A missed read would still compile only if some other `flag` were in scope. Since each method has its own, the compiler should catch any omission. The existing comment that refers to "the flag" in the constructor still reads sensibly.

No other file should need changes because these are locals. There is no new behaviour to test. Any existing coverage of the form should still pass, specifically three things. Selecting "個数" forces sum and disables the radio buttons. Multiple IDs intersect their format entries. The constructor does not dispose a successfully built form.